The `BELNOREL.RenveriaBT` business layer, with its `BUS` sub-namespace and the matching `IRenveriaBT` interface/enums namespace, is being renamed to `ChapyarBT`. The smsManager Telegram request form still binds to the old names, so it breaks the build. Everything should compile and bind against the new names.

In its designer-generated initialisation, the form sets `telegramRequestStatusEnumManagerBindingSource.DataSource` to `typeof(BELNOREL.RenveriaBT.BUS.TelegramRequestStatusEnumManager)`. It sets `telegramRequestTypeEnumManagerBindingSource.DataSource` to the type manager under the same old namespace. These are fully qualified type references, not `using` directives. That means fixing imports elsewhere does not reach them. Once the namespace is `BELNOREL.ChapyarBT.BUS`, these `typeof` expressions no longer resolve.

I'll change only the namespace part of each qualified name. The class names stay as they are. Rewriting them as unqualified names with a `using` would be fragile, because the designer regenerates this code and writes fully qualified types. Other designer files probably contain similar `typeof` strings, and I still need to search the project for them. Identifiers like `RenveriaHelper` and `RenveriaSystem` belong to other namespaces and must stay untouched. A build is the main check. Beyond that, the combo boxes bound to these sources should still list the status and type values at runtime.